Every in-process test class carries its own copy of the engine helpers: reset the engine on a fresh data folder, step frames, click a button. The copies have drifted apart in names, step sizes and extras. Tests should share one common set of helpers so they stay consistent and new tests don't copy boilerplate again.

In this file the revive test calls Engine.Reset() and sets Engine.dataPath to HostRun.NewDataDir() by hand. A private Step loops over 1/30 s frames. FightTests and FlowTests hold the same code. The other classes differ. SoundTests turns sound on inside its NewEngine. UtilityTests steps in 0.1 s frames. SdkTests calls its versions Fresh and Wait, and its Click steps one frame after the click. I'll put one static class beside HostRun with NewEngine, which takes an optional data folder, and Step, whose frame length defaults to 1/30 but can be set. It also gets Click, which steps half a second after clicking. Each test file then imports it with using static EngineRun.

Here I remove the local Step, call NewEngine, and keep SetAxis. The differences have to be kept where they matter. SoundTests turns sound on itself in each test. UtilityTests passes 0.1f to Step so its XLater timing stays the same. SdkTests drops its extra frame steps after Click. The tests should still pass unchanged, and the revive test should still check the revive position against where the player fell.